In the raw object editor, the grids sit at a fixed 55 pixels from the top, whatever the height of the file name bar. The count labels and the bounds panel below them are also not laid out against the grids. Every grid should start just below the file name bar. Each count label should sit centred under its section button, with the bounds panel at the right, so nothing overlaps or leaves gaps when the layout changes.

BasicGridFormat now places each grid with Top hard-coded to 55 and Left at 10. Its Width and Height follow the form size at the time of the call. If Panel1, the file name bar, is taller or shorter than that offset, the grid overlaps it or leaves a gap. The count labels (cntData and the rest) and nfoMinMax are not tied to where the grids end. I'll take the top from Panel1.Bottom + 1 so it follows the bar.

Fixing only that line would still leave the labels loose. So after all six grids are formatted, I'll call a layout routine at the end of the format sub. It repositions every grid the same way and puts each count label 5 pixels below GridData.Bottom, centred on its button with integer division. It also right-aligns nfoMinMax to GridData.Right. All grids share one size, so using GridData as the reference is fine. A test should check that each grid's Top equals Panel1.Bottom + 1 and that the labels sit under the grid, centred on their buttons. Whether resize handling should also call the routine still needs a look.